Two instances of this model that hold equal item lists can report different hash codes, because the hash depends on which list object they hold and not on what is in it. That breaks hashed collections and dictionary lookups. Equal contents should give equal hashes.

Right now GetHashCode starts at 41 and, when Items is non-null, folds in Items.GetHashCode(). For a plain list that is the reference-based object hash. So two models whose lists hold the same elements in the same order hash differently. The comment claiming "2419 plus the list object's hash" describes exactly that problem. Equality on this type probably compares the list contents (that still needs a look), so hashing the reference likely violates the rule that equal objects must hash alike.

I'll iterate Items in order and fold each element's hash in with the existing multiplier 59, inside the unchecked block. A null element contributes 0 rather than throwing, and a null list still leaves 41. Order matters, which should match a sequence-based equality. I'll update the comment too. A test should show that two instances with separate but equal lists produce the same hash, that null entries don't throw, and that a null Items still returns 41.